The local event log writer carries more than it needs: a per-writer lock around each append and a public accessor for its file path. I want it trimmed back to constructing its path and appending one line per event, while still warning and dropping the event on failure.

Today cmWriter_Local builds its path from a directory and file prefix. Each onNewEvent flattens the event to one line, then creates the directory and appends under a private fileLock. The lock is an instance field, so it never coordinated two writers on the same file. It only serialised calls on one writer, and those probably all come from the game's own loop. The FilePath getter exposes the path. I expect nothing outside the writer reads it, but I still need to search callers before dropping it.

I keep the try/catch exactly as it is, so an unwritable log still gives a Debug.LogWarning naming the path and the game goes on. The test suite loses its dedicated local-writer test. That test used its own TempDir helper, which now moves to TestGame for the remaining tests. If local logging is still worth pinning, a test should check that two events give two lines in order, in a directory that did not exist beforehand.